The multi-CPU system parameter dialog no longer matches the shared event definitions used by the parameter editors. Its event registrations use names that the common EventType enumeration probably does not define, and it initializes its editor control through a type that probably no longer offers the needed initialization. The dialog should register the same editor events as the other system parameter dialogs (data update, guidance, tree selection, context menu, copy/paste/cut, undo/redo and so on) and initialize its editor control the same way. Right-clicks, undo/redo and tree updates must still reach this dialog's handlers.

In its setup routine, after adding the menu handler for llDataElementID, the dialog registers fifteen handlers on m_EventTransferInstance through SetEvent. The EventType members it uses are upper-case names: UPDATE_DATA_EVENT, UPDATE_GUIDANCE_DATA_EVENT, CHANGE_TREE_SELECTED_NODE_EVENT, POPUP_MENU_EVENT, GET_PARENT_EVENT and the rest. It then registers the numeric-input notify handlers with SetNotify and calls InitializeControl(llDataElementID, "MultiCpu") on m_BaseEditorCtrl, which it first casts to IBaseEditorControl.

The other system parameter dialogs are being moved to one set of EventType member names: UpdateData, UpdateGuidance, ChgTreeSelection, Reinitialize, UpdateTreeStatus, ShowContextMenu, RegistOperationData, UpdateParameterTree, ActiveParameter, Copy, Paste, Cut, Undo and Redo. Each dialog had used its own spelling, such as Update_Data, StartUpdate, Rejust or EV_RIGHT_CLICK. This dialog has its own spelling too, so it probably no longer compiles against the enumeration. Even if it did, a name that maps to a different value would mean FireEvent from the grid (for example the right-click path, which now fires ShowContextMenu) never reaches this dialog's handler. The InitializeControl call has the same kind of problem. The sibling dialogs now cast to Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditor.SimpleParameterControl instead of IBaseEditorControl, which suggests the method this call needs probably lives on that class rather than on the interface. I need to confirm that before relying on it.

The fix is to map each old name to its new member by meaning, not by text. Most pairs are obvious. POPUP_MENU_EVENT becomes ShowContextMenu. UPDATE_TREE_VIEW_BULB_EVENT becomes UpdateParameterTree. EDIT_DATA_REGISTERING_EVENT becomes RegistOperationData. RESETUP_PARAMETER_PARTS_EVENT becomes Reinitialize. UPDATE_PARAMETER_TREE_STATUS_EVENT becomes UpdateTreeStatus. The copy, paste, cut, undo and redo events become Copy, Paste, Cut, Undo and Redo. This dialog also registers GET_PARENT_EVENT, which the siblings do not use, so it needs the matching GetParent member. I should check that GetParent exists and carries the same EventFuncParamArgs signature. Each delegate type stays as it is (EventFuncVoid, EventFuncString, EventFuncUInt16, EventFuncPoint, EventFuncOPData, EventFuncUInt32List, EventFuncParamArgs), and so do the handler methods and the comments.

I could add aliases to the enumeration so old names keep working. I'm not doing that, because the aim is one vocabulary shared by every dialog, and aliases would keep the drift going. For the cast, I'm keeping this file's explicit-cast form rather than switching to the `as` form one sibling uses. If m_BaseEditorCtrl is ever not a SimpleParameterControl, an explicit cast fails immediately with a clear exception, while `as` would give a null reference later. The SetNotify registrations, including the NID_MCpu_ComAreaSizeSetting handlers and NID.MCpu_CpuPeriodicComUse_Validity, are unaffected and stay as they are.

The edge cases are in the mapping. If two old names end up on the same new member, or one is left out, SetEvent silently registers the wrong handler or none at all. I should count all fifteen registrations after the edit. I should also search the rest of this dialog and its grid or controller classes for FireEvent calls that still use old names, in the same way the sibling grid code changed EV_RIGHT_CLICK.

A test should open the multi-CPU dialog and fire each EventType for its element ID. It should then confirm the matching handler runs: UpdateData, UpdateGuidance, ChangeTreeSelection, ShowContextMenu, Copy, Paste, Cut, Undo, Redo, GetParent and the others. It should also confirm that InitializeControl receives "MultiCpu", and that a right-click on the grid opens this dialog's context menu.